The in-app purchase download event args class cannot be split across more than one source file, and this file carries using directives it no longer needs. It should be extendable from another file, like its sibling event args classes, and build cleanly.

Today InAppPurchaseDownloadEventArgs is a plain public class deriving from EventArgs. The file imports WelmeBex.Core and WelmeBex.Utilities, which this class probably no longer uses. The same set of classes is being reworked together. InAppPurchaseDownloadFailedEventArgs and VerifyingPurchasesEventArgs become partial, and the base service now passes its args straight through in OnProductContentDownloadUpdated. So this class needs the same partial shape, so that further members can live in a companion file.

I'm only adding the partial modifier. I'm not moving members or changing the base type, so existing subscribers and constructors stay as they are. Before dropping the two usings, I still need to check that nothing left in the file resolves a type through them. A build is the real test here. Every partial declaration of the class that states an accessibility or base type must agree on it, or compilation fails.